When the general ledger setup sets the business year end to December (12), the year-to-date reports fail. Each one computes the fiscal year start as the month after the year end, gets month 13, and throws. A calendar fiscal year is very common. These reports should treat a December year end as a fiscal year starting in January.

In this file there are two places that parse glSetup.businessYearEnd and pass endOfFiscalYear + 1 to GetStartOfFinancialYear. One sets options.startDate and reads the master entries by year. The other sets endingInventoryStartDate for the YTD ending inventory filter. The comments in sibling report files say that GetStartOfFinancialYear throws ArgumentException when the month is outside 1 to 12. So a year end of 12 produces 13 and the report fails. The month after December should wrap to January. Using endOfFiscalYear % 12 + 1 does that, and values 1 to 11 come out exactly as before.

I'm fixing this at each call site and not inside GetStartOfFinancialYear. Its month argument means "start month", and clamping there would hide genuinely bad input. The same expression appears in many other report forms, so every one of them needs the same edit. Their comments describing 12 as throwing, or as handled separately, should probably be revisited too. A value of 0 still maps to 1, as before. Tests should pin down that a year end of 12 with an end date in March 2024 gives a start of 1 Jan 2024 and master year 2024. They should also check that a year end of 6 still gives 1 Jul 2023.